When one rival on the leaderboard has a record but an empty ghost, starting a race stops waiting for the other rivals' ghosts. It starts as soon as that empty ghost comes back. Every rival that does have a ghost should still be downloaded and raced.

In GhostService, when a ghost download returns empty text, the code logs it and dispatches ON_ALL_GHOSTS_DOWNLOADED right away. Any other downloads still in flight are ignored, so the race scene loads with fewer ghosts than it should. This depends on which response happens to come back first. Treating one empty ghost as the end of all downloads is simply wrong. I'd rather drop that rival from _playersToRace and then use the same completion test as the normal path: dispatch only when _ghostDatas.Count equals _playersToRace.Count. That also covers the case where the empty ghost arrives last, because the count already matches after the removal. I still need to check that other readers of _playersToRace cope with a rival being removed mid-download.

For the test, I'll seed a rival record with empty data through a helper that posts directly to the save endpoint. Then I run the race until the loading message shows and assert that exactly the two real ghosts are loaded before the Play scene opens.